The PropertiesSectionItemType enum has inconsistent member names. Some are terse (Bool, Phone, DistinguishedName), some carry suffixes (PhoneParamsType, DNPropertyParams, MultilineParams), and one is misspelled (UknownParamsType). The members should have clear, uniform names like Boolean, PhoneNumber, DirectoryObject, Multiline, Unknown and Password, so that code using them reads consistently.

Right now the factory switch in this file maps PropertiesSectionItemType.Bool, DistinguishedName and Phone to the matching parameter classes. Those classes report their own ParametersType through the same enum, but under different spellings: PhoneParamsType, DNPropertyParams, MultilineParams, UknownParamsType, PrimarySecondaryParamsType, UnicodePwdParamsType. Because of that mix, it is hard to see which value belongs to which class.

I'm settling on one name per value, with no suffix and matching the kind of data. That gives Boolean, DirectoryObject, PhoneNumber, Multiline, PrimarySecondary, Unknown and Password. The Bool, DistinguishedName and Phone case labels here have to change, and so does every ParametersType override that returns a renamed member. Anything else that refers to the old names probably needs updating too. I still need to check whether the enum values are serialized by name anywhere, because renaming them could then change the stored or transmitted form. A test should check that each params class the switch returns reports a ParametersType equal to the case that produced it.